Writing the big configuration to the controller is broken. The per-item write only runs when the transfer has been cancelled, so a normal write session sends nothing and a cancelled one keeps going. On the 2200 display model, a reading at index 50 below 15 should give 13 items but ends up with 14. Writes must go through while the session is active and stop once the user cancels.

The write gate is `If Not CancelFlag`, but in this codebase `CancelFlag` works the opposite way to its name. The main form's cancel dialog sets it to False on OK, and the work loop will set it to True before it enables the form for writing. So the gate has to be `If CancelFlag`, which writes while the session is live and skips after a cancel. The comment about already-sent writes staying on the device still holds. I won't rename the flag, because other modules use it. A test should confirm that each `ReadWriteData` call happens with the flag True and none happen after cancel.

The item count sits in two copies of the same block for `BigConfig_Display_2200`. Each runs two independent `If`s, so a value under 15 sets 13 and is then overwritten with 14. Turning the second test into `ElseIf` fixes both places and should be tested at 14, 15 and 16. In the IP_2500 loop, the `i += 1` before `Continue For` happens to land on the same items, since 6 through 11 get skipped either way. But it edits the loop counter, which the retry path also does by stepping back. I'll drop it and let the range check alone skip those items.